During the hands-on steps of the tutorial, where the player draws lines, reaches spiders or cleans threads, the skip-tutorials button stops responding. The player has to finish the whole step before they can skip. The skip button should stay usable during these interactive steps too, so anyone who wants to leave the tutorial can do so at any point.

In the Tutorials step switch, the interactive cases (3, 6, 11 and 18) call LayerManager.SetLayer(Layers.Gameplay). This probably makes gameplay the only layer that accepts input, so the skip-tutorials button, which sits on its own Layers.SkipTutorialsButton layer, goes dead whenever the player has hands-on control. Those cases are exactly where lockState becomes DrawAllowed or CleaningAllowed. I'll switch them to LayerManager.SetLayers(Layers.Gameplay, Layers.SkipTutorialsButton) so both layers stay active. I'm assuming SetLayers exists and accepts several layers. I still need to check its signature, and check that activating both layers doesn't open up other UI that should stay locked.

I'm not changing the gameplay layer itself. The goals, forbiddenLineIndex and lockState all stay as they are, so the only new thing the player can do in these steps is skip. The speech steps that show helpSpider probably already expose the button through some other layer setup, and I'm leaving them alone; that is worth confirming. A test should run each of steps 3, 6, 11 and 18 and check two things: pressing skip actually ends the tutorial, and drawing or cleaning still obeys the lock state.